The string encryption helpers, DecryptString and EncryptString, are hard to read because their local variables have meaningless names such as bytes, buffer2, stream2, str2 and inArray. The same name means different things in the two methods: in DecryptString, bytes holds the key, while in EncryptString it holds the plaintext and buffer2 holds the key. This makes the code easy to misread during review or maintenance. Give the locals names that say what they hold, and keep the methods' behavior and output exactly as they are, since callers rely on the current Base64 results.

Both methods set up a DESCryptoServiceProvider. They take the UTF-8 bytes of the key and pass them through ResizeBytesArray to fill both provider.Key and provider.IV. EncryptString writes the UTF-8 plaintext through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and returns the buffer as Base64. DecryptString reverses this: it decodes the Base64 input, reads it through a decrypting CryptoStream with a StreamReader, and returns the text. The logic is easy to follow, but the names get in the way. bytes and buffer2 swap roles between the two methods. stream2 sits next to stream without saying which one is the crypto layer. str2 and inArray say nothing about their content.

I plan to rename only the locals. The key material becomes keyBytes in both methods, and the UTF-8 input becomes plainBytes. The Base64 payload in DecryptString and the result buffer in EncryptString both become cipherBytes. The CryptoStream becomes cryptoStream, and the decrypted result becomes plainText. After this, the two methods read as mirror images of each other. I'm leaving stream, reader, transform and provider alone because they are already clear enough in context. The code also invites wider cleanup, such as moving from manual Close calls to using blocks, or pulling out the shared key and IV setup. I'm not doing that here. Restructuring disposal or extracting a helper changes control flow, and I want this to be a pure readability change that needs no behavioral review. The order of Write, FlushFinalBlock, ToArray and Close stays exactly as it is. In particular, ToArray still runs after FlushFinalBlock, which is what lets the final padded block reach the result.

All the renamed identifiers are method locals, so nothing outside these two methods needs updating. The public signatures are unchanged, and so is the parameter name bytes in ResizeBytesArray. I do need to check that no new name clashes with a parameter. The parameters are str and key, so keyBytes, plainBytes, cipherBytes, cryptoStream and plainText are all free.

A test should check two things. First, a round trip: EncryptString followed by DecryptString with the same key returns the original string, including non-ASCII text and an empty string. Second, EncryptString gives the same Base64 output for a fixed plaintext and key as it did before the rename. That confirms callers see identical results.